The communication code is cluttered with leftovers: an unused timing variable in the receive loop and redundant casts around the CRC check and its return value. The same noise appears elsewhere in the project. Please clean it up so the code reads plainly, with no change in behaviour.

In the receive loop, `t` captures `Environment.TickCount` before the blocking receive but is never read, so it can go. In the CRC check, `resul-2` is cast to `ushort` before it goes to `calcCRC`, and the returned payload length is cast to `uint`. Since the return is `resul - 2` in a method returning `uint`, `resul` is probably already unsigned. I still need to confirm that `calcCRC`'s length parameter accepts that type directly. Otherwise, dropping the `ushort` narrowing would fail to compile or pick a different overload. The narrowing could only matter for lengths above 65535, which is probably ruled out by the frame size limit, but I should check.

I'm not touching the byte order of the comparison or the zero return on mismatch. The other files get the same cleanup: literal casts on constants and booleans, and `Convert.ToInt32` on `Delay`. A test should confirm that a frame with a correct low-byte-first CRC still returns `resul - 2`, and that a corrupted CRC still returns 0.